When a user taps a locker to get its code, the code popup sometimes never appears. This happens especially when the apiary answers quickly. Every tap should reliably show the code or the "apiary unavailable" error. When the popup closes, the per-tap client should also be cleaned up.

Right now the tap handler awaits App.client.CodeRequest and only afterwards subscribes to ErrorReceived and CodeResultReceived. Each tap builds a fresh App.client, and those handlers belong to that client only. A fast reply from the apiary can therefore arrive before anyone is listening. In that case the user gets neither the code popup nor the toast. The fix is to attach both handlers first and send the request last. The existing comment should be reworded so it states that order.

The popup is currently opened as new Code(locker, result: true). Since every tap creates its own client, that client should be disconnected when the popup closes, so I am switching to a disconnectClientOnClose: true argument. This means the Code popup's constructor and its close path need to change too. Anything else that passes `result` probably needs updating as well. A test should simulate a client that raises CodeResultReceived synchronously during CodeRequest and check that the popup still opens. A second test should check that closing the popup disconnects the client.